The K9 dog NPC code repeats the same literal strings and numbers in several places. Animator parameter names are spelled out both in the cached hashes and in the damped speed update. Embedded audio resource names are typed out again even though the audio helper already knows them. The follow and idle distance thresholds are bare numbers inside the state switch. If someone renames a clip or an animator parameter, or retunes the follow behaviour, one copy can drift from the others and fail silently. Each of these values should be defined in one place, with no change to behaviour.

Right now the dog component hashes animator parameters from inline strings such as "speed", "isWalking" and "playRate". The damped speed update then passes "speed" as a string a second time, and its catch block falls back to the plain hash overload. The bark, alert and hurt paths pass resource names like "K9_Patrol.Assets.Woof.mp3" and "K9_Patrol.Assets.Ow.mp3" straight to Bark, K9Audio.PlayOn and K9Audio.PlayAt. The "Ow" name appears twice within a few lines. The Idle to Following switch uses 2.6f and the reverse switch uses 1.8f, and neither number has a name.

The cause is plain duplication. K9Audio already exposes BarkResource, AlertResource and OwResource, and its bundle lookup compares against those. So if any of the strings here differs from them, the lookup misses and the sound never plays. The animator has the same weakness: the hashed name and the string passed to the damped SetFloat could drift apart, and the two code paths would then drive different parameters.

My plan is to give each animator parameter a named string in this class. Both the static hashes and the damped SetFloat call will use that name, so there is one spelling. For audio I will reference K9Audio's existing constants instead of declaring new ones here, because K9Audio is what resolves them and it is internal to the same assembly. The two follow distances become named constants, one for entering Following and one for leaving it. I could have folded them into a single threshold, but I won't. The gap between 2.6 and 1.8 is deliberate hysteresis that stops the dog flickering between Idle and Following, so it has to be kept.

I need to check two things. First, K9Audio's constant values must match the literals exactly, since it is a pure rename only if they are identical. Second, the parameter names must be declared before the static hash fields use them; a const string avoids any static initialisation order problem. Alongside this, the bundle paths in K9Audio and the texture paths in the appearance controller are moving to named entries on K9Assets, which keeps asset identifiers centralised in the same way.

A test should check that each parameter name constant hashes to the same value as the old literal, with "speed" the most important since it is used twice. It should check that BarkResource, AlertResource and OwResource equal the previous embedded names. It should also confirm the state machine still enters Following only when the distance is above 2.6 or followers are moving, and returns to Idle only when the distance is below 1.8 and followers are still.